The portable terminal code is hard to follow because several locals carry vague, overloaded or one-letter names. In the keyboard mesh builder, the delegate that maps pixel coordinates to local positions is called `screen`, though it returns positions on the keyboard surface. The sibling keyboard builder already calls the same mapping `Point`. The parts-table parser keeps its parsed numbers in an array named `n`. I want these names to say what they hold, and to match across files, so the geometry and parsing code reads plainly. Behaviour must not change at all.

Today the mesh-combining keyboard builder defines a `Func<float, float, float, Vector3>` named `screen`. It turns a pixel x, a pixel y and an elevation into a local vector. The comment above it spells out the mapping: x from 0 to width becomes -0.25 to 0.25, and z is centred on -0.055 and scaled by depth. `quad` uses it for the four key-top vertices, and each raised key's `Matrix4x4.TRS` uses it for the centre. Nothing about that is a screen. In the surrounding code "Screen" already means the terminal's display transform, so the name invites confusion. The other keyboard builder does the same job with a local function called `Point`, and its loop variables are being tidied to `x0`/`x1` in the same pass. Calling the delegate `point` makes the two builders read alike.

In the parts loader, each line is split into columns and nine floats are parsed with the invariant culture into `float[] n`. That array then feeds `Position`, `Size` and `Rotation` by index. Renaming it `values` costs nothing and removes a single-letter name that sits oddly beside the `number` used in the error messages. This is part of a wider naming sweep, as other files get `marker`, `inShip`, `offset`/`read`, `standing`/`interaction` and similar.

I am keeping these as pure renames. I could fold the delegate into a local function, as the other builder does, or replace the index-based vector construction with a helper. Either would go beyond naming and make this harder to review as behaviour-neutral. The lambdas and the parse loop stay exactly as they are. Every call site of `screen` has to move to `point` in the same step: the four `vertices.Add` calls in `quad` and the TRS centre in the raised-key block. If one is missed, the build fails rather than misbehaving quietly.

The one risk is a name clash. C# rejects a local that reuses a name from an enclosing scope. If the method already has a `point` or `values` local, or a lambda parameter by that name, the compiler will report it, and I would pick another name. I will also check that `point` does not hide a field or method anyone meant to call from inside these lambdas. Lowercase `point` does not conflict with the other file's `Point`, because they live in different methods.

Since nothing observable should change, a test only needs to pin down equivalence. The combined keyboard mesh should have the same vertex positions, UVs and key transforms as before. Parsing a sample parts resource should still yield the same shapes, materials, positions, sizes, rotations and names. The existing format errors should still fire for a wrong column count or an unknown shape.